Several table and form methods that run chain-of-command extensions, such as populateData, populateDataWithSimulation and getSimulatedNoOfWorkers on the rating distribution chart temp table, are declared as overrides. Their base types probably do not declare them as virtual, so the code fails to build. These methods should compile as ordinary public methods while keeping their behaviour.

Each of these methods carries DebuggerHidden and checks its CoC helper's registered list, for example populateDataList.Count <= 0, to decide whether to run the base body directly or to go through the extension chain. The logic looks right. The problem is the `override` modifier. In C# that needs a matching virtual or abstract member in a base class. These method names are specific to each table or form, so the base class very likely has no such member, and the compiler rejects the declaration. I will drop `override` and leave the signature, the attributes and the bodies unchanged. I could instead declare virtual stubs in a shared base class, but that would invent a contract the framework does not have. The chain-of-command dispatch already runs through the helper lists, not through virtual calls.

The same pattern appears across many generated table and form classes, including the workspace chart forms and the worker activity temp table. All of them need the same edit. I should still check whether any real base method with the same name would now be hidden, which would be reported as CS0114 or CS0108. A build is the main check. A test should show that populateData and getSimulatedNoOfWorkers give the same results with and without extensions registered.